Writing to the Log.txt file fails when its log directory does not exist yet, for example on a fresh install, so nothing gets logged. Exception entries are also written without a line ending, so consecutive ones run together on one line. The directory should be created when needed, and each exception entry should end its own line.

Right now the Log.txt path is built as dir\Log.txt. The code then checks the file's existence and attributes and goes on to write, but nothing makes sure dir itself exists. On a clean machine the open fails before any logging happens. I'll create dir just before the attribute check, only when Directory.Exists is false. That fixes the cause instead of swallowing the failure later. Whether the other log files built under the same directory need the same guard still needs a look.

In the exception-writing block, strData gets ex.ToString() appended and is written as is, with no terminator. The next entry then starts mid-line. I'll append "\r\n" at the Write call so the text built earlier stays unchanged and only the on-disk form gains a line break. A test should delete the log directory first, then log through each entry point. It should check that Log.txt appears with a timestamped entry, and that exception entries in the files they go to end with CRLF.